Nearly every method, constructor and even auto-property accessor across the project carries a no-inlining attribute, including trivial one-line forwarders such as the ShareScript wrappers that just call SharedScript, SRETScript or MRETScript. Nothing in the code explains why inlining must be blocked. The attribute clutters the source and keeps the JIT from optimising small hot helpers like the byte/string conversions and trace-listener writes. I want these attributes gone throughout the project, with the then-unused using directives dropped, and no change in what any of these methods do.

Today each public entry point in ShareScript, such as ScanDUTs, UnlockFactoryMode, ReadRetTargetFieldData, TiltTest and Waive, is marked MethodImpl(MethodImplOptions.NoInlining). The same goes for the methods in the trace listener, the Ngcr2sModel constructors, loaders and RetIndex/IniFile accessors, PcbaModel.ConvertPcbaPn2RetPn, and the conversion and sleep helpers. The marking is blanket. It sits on expression-bodied one-liners and property getters alike, which suggests it was applied wholesale and not for any specific method's need. The attribute only tells the JIT not to inline. It does not change what a method returns or does, so removing it leaves behaviour the same.

I am removing the attribute everywhere instead of keeping it selectively. Nothing in these bodies shows a reason for it, and a partial cleanup would leave the same unexplained noise. The one real use case I can think of is code that walks stack frames to find its caller. That code would see different frames if small methods got inlined. That still needs a look: I should search the project for StackFrame, StackTrace or GetCallingAssembly use. I should also check whether anything calls these script methods by reflection, because the ShareScript wrappers look like entry points that are looked up by name. Inlining does not affect reflection lookup, but that is worth confirming.

Once the attributes are gone, the System.Runtime.CompilerServices using directive has nothing left to serve in ShareScript and the other files. I drop it there. PcbaModel used the fully qualified name and has no using to remove. In files that I am not showing here, I still need to check for other CompilerServices types before removing the directive. For tests, the existing behaviour should hold. The ShareScript wrappers should still return what their delegates return. The conversions should round-trip the same bytes, including padding in stringToBytes. Any trace output should still reach the target textbox or label.